The level buttons tint their lock image with a hard-coded RGB triple, written out twice: once when a bought level loads and once right after a purchase. It is hard to read and easy to let drift. The unlocked tint should read plainly as yellow and look exactly as it does now.

In Kod_OyunNoButonu the lock sprite, spt_KilitGorseli, gets the unlocked tint in two places. One is when the "Buton_<region>_<levelNo>" PlayerPrefs flag is already 1. The other is the purchase branch, which takes bolumFiyati off "Miktar_Para" and sets that flag. Both build new Color(1f, 0.92f, 0.016f) inline. Those three floats are the same values as Unity's built-in Color.yellow. That constructor also gives alpha 1, the same as the constant. So switching both spots to Color.yellow changes nothing on screen. It just names what the numbers mean and takes away two copies that could get out of step.

I could pull the value into a field or a shared helper. But the engine already has a named constant with exactly these values, so a new one would add nothing. The rest of each branch stays as it is: the price label is blanked and kilitliKalkmisMi is set. While I'm tidying, I'll also drop the stale "not important for now" comment on SesAyarlariniGuncelle in Kod_SesMerkezi. A test should check that both paths, loading a bought level and buying one now, leave the lock sprite's color equal to Color.yellow.